The on/off toggle in the options screen addresses its four button objects by bare array positions 0 through 3. It is hard to tell which index is the "off" label, which is the "on" label, and which are the highlight sprites. The toggle should read clearly, so that a reader can see which element each line touches and a future reorder can't silently swap them. The toggle's visible behaviour must stay exactly the same.

In OptionScript, when bOn is true the toggle code sets the ExText default color of arrButton[0] to OFFCOLOR and of arrButton[1] to ONCOLOR. It refreshes both with SetLanguageText, hides the renderer of arrButton[2] and shows arrButton[3]. The else branch mirrors this. Nothing is broken, but the meaning of each slot lives only in the reader's head. Slots 0 and 1 are the off and on text buttons, and slots 2 and 3 are the sprites that mark off or on as selected.

I'll replace the literals with named constants: OFF_BUTTON, ON_BUTTON, OFF_ON and ON_ON. I'm keeping the array and the inspector wiring rather than splitting it into four separate serialized fields. That keeps existing scene assignments valid and needs no prefab edits. The constants must map to 0, 1, 2 and 3 in that order. Any other code in the class that indexes arrButton by number should probably use the same names, and that still needs a look. A related cleanup drops a redundant ExText cast in PageScript. The check here is behavioural. After toggling each way, the on label's and off label's colors and the visible highlight sprite should match what they were before the change.